The play screen's manager uses names that hide what the values mean. The field that sets how long a letter tile takes to travel is called a "speed," though it is passed as a time and waited on in seconds. The small padding added to waits has an unclear name. Locals in the click, hint and verify code are called component, goo, temp, temp2 and tempOptionsButton. Reading the hint logic means tracing each one back to see what it holds. I want every name to say what it is, with no change to how the game behaves or to its timing.

The manager keeps a private float `moveSpeed` of 0.15f and `plusAlfaWaitTime` of 0.02f. Every use treats `moveSpeed` as a length of time. It goes into `optionButton.Move` whole or halved and into `Popup` divided by 3, and it is fed to `WaitForSeconds` whole or divided by 3, usually with `plusAlfaWaitTime` added. A bigger value therefore means a slower tile, the opposite of what "speed" suggests. Anyone tuning the feel would likely change it the wrong way. I will call the two fields `moveDuration` and `extraWaitTime` and keep both values exactly as they are.

The locals carry most of the reading cost. In `optionsOnClick_start`, `component` is the tile's `MyOptionButton`, so it becomes `optionButton`. That matches the name already used for the same kind of object in the popup coroutine. The GameObjects found by path through `pathOptions` are called `goo`, `temp`, `tempOption` and `temp2` in different places; they all become `optionObject`. The int index into the answer slots is `temp2` in the show-letter hint and `temp` in the remove-letter hint. It is the same idea in both, the slot id minus `PREFIX_ANSWER_ID`, so both become `answerIndex`.

`showIncorrectAnimation` takes a parameter named `moveSpeed` that shadows the field, and every caller passes the field itself. I considered dropping the parameter and reading the field directly. That changes the signature, though, and `blink` is already built around a duration argument, so I am keeping it strictly a rename. The parameter becomes `moveDuration`, which still shadows the field, but the value is the same either way.

The main risk is a name clash. In the show-letter hint, the NONSELECTED and SELECTED branches each declare their own `optionObject` and `optionButton`. C# allows that because they are sibling blocks. It does not allow a block local to reuse a name from an enclosing scope in the same method, though. I still need to check that none of the methods I touch already declare `optionButton`, `optionObject` or `answerIndex` higher up; the compiler will catch any clash. The fields are private with no serialization attribute above them, so Unity probably has no stored inspector value that would be lost when they are renamed. Nothing outside this class should reference them, but a quick project-wide search is worth doing.

The same clean-up applies to the in-app ad manager. There, `adManagerObj` and `adManagerVariable` actually hold a spawned ad button and its `MyInAppAdButtonManager`. Renaming them to `adButton` and `adButtonManager` keeps the two classes consistent, and it too changes no behaviour. I am leaving the comments that explain the 2000/1000 id prefixes as they are, since they still read correctly with the new names.

There is nothing new to test, but the existing behaviour should be checked so the rename cannot slip anything. Selecting a tile should still move it into the first empty slot, and clicking it again should still send it back. Filling every slot with a wrong answer should still blink the tiles. The show-letter hint should still pull a tile out of a wrong slot when needed, and the remove-letter hint should still free a slot. The sequence that clears all selected tiles and then fills the gaps with hints should still pause for 0.15 plus 0.02 seconds between tiles. On the ad screen, the buttons should appear in order and respond to clicks.